The trace file builder's Save button behaves inconsistently. Typing in the one-line box turns Save off whenever the editor has text and on when the editor is empty, so an empty editor can be "saved." A prose line in the editor marks the title as invalid but does not keep Save off. Blank lines between rules also seem to end up as empty stored rules. Save should be on only when the editor holds something valid to save, whatever happens in the one-line box. Saving should keep only the real rules, and those rules should appear again when the builder is reopened.

In the view model, the subscription on LineAppender sets TraceFileInvalid to TraceRules.Length > 0 and then sets SaveEnabled to its negation. The comment on it says as much. So every keystroke in the one-line box switches Save off when the editor has text and on when it is empty. That is the opposite of what is wanted. In the TraceRules subscription, the invalid-format branch sets FileTitle to " (trace rule is not in a valid format)" and TraceRuleInvalid to true, but it never touches SaveEnabled. A prose line therefore leaves Save at whatever value it had before. On the store side, Store writes every TraceRule it gets that is not already in the collection. A blank line between two rules probably arrives as an empty rule and gets written along with the real ones.

I want one consistent rule in both places. TraceFileInvalid should mean the editor has nothing to save, which matches the same empty and newline-only set the code already uses for AddEnabled. SaveEnabled becomes !TraceFileInvalid && !TraceRuleInvalid. Typing in the appender then cannot re-enable Save over a prose line, and an empty editor never enables it. In the invalid branch I also turn Save off directly, so the title and the button agree as soon as the prose appears. I am not changing how the valid branch sets SaveEnabled in this pass. Whether it already switches Save back on for valid text needs a look. The test expects Save to come back on once the prose is mended.

I filter blank rules out in Store rather than in the view model's splitting. Store is the single gate into the LiteDB collection, so empty entries stay out however the rules arrive. Null and empty rule text are both skipped. Duplicate handling stays as it is, because a rule's id is its text.

The tests need to pin several things. Saving "rule, blank line, rule" stores exactly the two rules, clears the editor, and lists the same two in StoredTraceRules on a fresh Open. I wait on the editor clearing rather than on a stored count. With a prose line, the title shows the invalid message and Save stays off, including after a LineAppender change. Nothing is stored. Mending the line brings the title back to empty and Save back on. Adding from the one-line box with an empty editor stores the rule and clears the box, and Save stays off before and after. Once the editor has text and the box is empty, Add is off while AddStoredEnabled is on.